The UI test suite for invoices only exercises part of the note screens. Today nothing drives the purchase-invoice list (Nota Fiscal de Entrada) or the return-invoice list (Nota Fiscal de Retorno) end to end. Nobody checks that a new purchase invoice can be created, edited, shown with its attachments and deleted, or that a return invoice can be edited and deleted, with each result read back from the grid. Coverage for both flows is wanted so regressions in those screens are caught. The tests must run under Mono as well as Windows, so message-box buttons may be in English.

The test class already has helpers for this kind of work. `Campo` finds a control, `Coluna` and `LinhaCom` read the grid, `Acao` fires a grid menu action, `Clica` presses a button, and `Sim` finds the affirmative button of a Yes/No box by matching "Sim" or "Yes". The one existing flow sets the operation type by assigning `Value = "V"` directly on the `prCombo`. Neither the entry-invoice menu (`mnuNotaFiscalEntrada`) nor the return-invoice menu (`mnuNotaFiscalRetorno`) has a test.

The new purchase-invoice flow needs a message box answered with "No". It is the prompt that follows a successful insert and asks about including items. `Sim` is hard-wired to the affirmative texts, so I'll widen it into one helper that takes a ParamArray of acceptable texts and picks the first matching button. The No case and the Yes case then share one path. Mono's boxes say "No" and "Yes", while Windows gives the Portuguese "Não" and "Sim". Passing both per call makes the intent plain at the call site. The existing delete confirmation switches to the new helper with "Sim" and "Yes".

Choosing values in combos is the more delicate part. The remetente field `txtRemetenteNomeRazaoSocial` is probably a composite control that wraps a ComboBox, not a ComboBox itself. Assigning a raw value, as the existing test does with `Value = "V"`, skips what happens when a user picks an item. Selection events may fill dependent fields, and a value written behind the control's back may not survive validation. So I'll add a helper that accepts either a ComboBox or a container holding exactly one. It focuses the combo and sets `SelectedIndex` to the item whose `GetItemText` equals the visible label. That raises the same change events a real choice raises, and tests can name items by what the user sees, such as "Entrada", "Venda" or "SEGURADORA PAMPA S.A.". For consistency the existing test's `cbTipoOperacao` switches to choosing "Venda". The helper must be called inside `NaTela` so it runs on the UI thread. If the text is missing, `First` throws, which fails the test loudly, and that is what I want. `Single` also throws if a container holds zero combos or more than one.

The purchase test creates invoice 4321 series 1. It checks the "incluída com sucesso" message, declines the items prompt, and asserts the grid shows "4321/1". It then edits the series to 2 and reads "4321/2" back. Next it opens the attachments of the seeded invoice 1001/1. That list loads asynchronously, so I'll poll `ListViewAnexos` for up to 30 seconds. Then I assert the label shows plate IAB1C23 and the first attachment is "certidao_IAB1C23.pdf". Finally it deletes 4321, expects "Exclusão efetuada", and checks that `LinhaCom` returns -1. Deleting at the end keeps the fixture clean for other tests. The `Finally` block closes the list form even on failure.

The return test needs to press `btnLocalizar` before the grid has rows. It edits the seeded 2003/1 observation and asserts both the `Observacao` and `NotaFiscalSaida` columns, the latter being "502/1". That way an edit doesn't clobber the linked sale invoice. It then deletes 2002/1, a refusal not yet finalized, so the deletion is allowed.

These tests depend on seed data: the insurer name, invoices 1001/1, 2002/1 and 2003/1, the attachment file, and sale invoice 502/1. That still needs a look in the fixture setup. The success message texts also have to match what the forms actually produce. Reading results back from the grid, not from the form, is the point: it proves the change persisted and the list refreshed.